Saving the window layout crashes with a null reference whenever any window other than a message box is open, such as a dialog or settings window. Layout saving should cover only the windows that actually hold tabs, and should ignore every other kind of window.

The layout-saving loop walks every window in Application.Current.Windows and skips only CustomizeMessageBox. Each remaining window is handled one of two ways. The MainWindow case is handled in a branch I'm not changing. In the else branch, the window is added to WindowList and cast with `as SubWindow` to read ChromeTabControl. Any other window type gives null from that cast, and dereferencing it throws. The existing comment already admits this. So opening any ordinary dialog while the layout is saved breaks the save.

Adding more types to the skip check would keep breaking each time a new dialog is added. I'm turning it into an allow-list instead: continue unless the window is a MainWindow or a SubWindow. That fits how the code works, because only those two hold tabs. The old warning comment no longer applies, so it goes. A side effect is that stray windows are no longer added to WindowList before the crash. A test should open a non-tab window, such as a dialog, save the layout, and check that no exception occurs and that only main and sub windows are recorded.